Two methods, DeleteUserGroupAsync and ListSubjectSuggestionNamesAsycn, take the group ID before the signed-in user. The other remote client methods take the user first. This makes call sites inconsistent and easy to get wrong. The signatures should put the signed-in user first, then the ID.

Today DeleteUserGroupAsync and ListSubjectSuggestionNamesAsycn have the parameter order (long userGroupId, ISignedInUserCore signedInUser, CancellationToken). Methods such as GetUserAsync and CreateUserGroupAsync take the ISignedInUserCore first, then their specific arguments, then the token. I swap the first two parameters in both methods so they match. The bodies already refer to the parameters by name, so they stay as they are. The "Asycn" spelling is documented as something callers must use, so I keep it even though it looks like a typo. Renaming it would break every caller.

Every caller of these two methods has to swap its arguments. A long and an interface type can't be passed in each other's place, so the compiler should flag any call I miss. Callers that use named arguments compile either way. I still need to search for calls through reflection or mocks, and update any test setups that match on argument position. Tests should check that the right group ID still reaches the request for both delete and suggestion listing.